The parameter of ButtonToggleGroup.SetActiveBtn is called `flag`, yet it is the position of a button in Buttons, not an on/off flag. That misleads callers and readers. It should be named for what it is, and the method's doc comment should agree with that name.

SetActiveBtn takes an int called `flag`. It puts the previously active button's colours back, then uses `flag` to index Buttons and pick the new activeBtn. The summary comment already says the value must be a valid index into Buttons, so `flag` only describes it badly. I'll rename it to `index` in the signature, in the comment and at each use. Behaviour does not change: both branches of the `== 0` check still assign Buttons[index], and the bounds requirement stays the caller's job.

The branching on zero looks redundant. I'm leaving it alone so this stays a rename only. Callers that pass the value by position are unaffected. Any caller using a named argument (`flag:`), or any UnityEvent wiring that depends on the parameter name, probably needs checking and updating. No new test is needed beyond confirming that selecting a button by position still highlights that button.